The export-log-data token still reports its type as `TokenTypes.ExportLogData`. The token type enum now uses names that match each token's class and operator role. This token should report the matching name, so that code keyed on token type recognises it consistently with the other tokens.

Both constructors of this token set `this.Type` to `Interface.TokenTypes.ExportLogData`: the one built from a script node and the one built from saved data. Most of the other token tokens are moving to names that line up with their operator classes. Blink becomes `ColorBlinkOperator`, SetBool becomes `BoolAssignmentOperator`, TrendGraph becomes `TrendGraphOperator`, and Target becomes `TargetConfigurationsVariable`. For this token the matching member is `ExportDataLoggingOperator`. If the old member is being dropped from the enum, the old reference would probably stop the build, so both assignments have to change together. The binding and source-name logic after each assignment stays as it is.

I keep the edit to the enum member name and add no aliases, so there is one type value per token. Switch statements, factories or serializers that still reference `ExportLogData` elsewhere still need a look. A test should construct the token both ways and assert that `Type` equals `ExportDataLoggingOperator`.